The installer's log file is unreliable when several threads write at once. Buffered lines are sometimes lost or raise collection errors, and a line written by a later caller can be stamped with that caller's log level, not its own. Lines queued before the log file path is set can also vanish. Each line should reach the file exactly once, with the level it was logged at.

In AddLogText, each call appends its text to the shared cache list with no lock. The call that gets the semaphore within 20 ms then takes a ToArray snapshot and clears the list, also with no lock. Another thread can add a line between the snapshot and the Clear, and that line is dropped. Concurrent Add calls on a List can also corrupt it or throw. The writer also prefixes every buffered line with its own level, so a Warning left over from a timed-out call is written as whatever level the flushing call has. I'll lock on cache around both the Add and the snapshot-and-clear. I'll store level plus " -- " with the text at enqueue time, and add only the timestamp when writing. The timestamp still reflects write time, which is acceptable.

The startup flush of logCache has the same race. It iterates the live list and then clears it. I'll iterate a snapshot and remove only that many entries from the front, so lines added meanwhile survive for a later pass. Whether logCache additions elsewhere need a lock still needs a look. A test should log from many threads with mixed levels and confirm every line appears once with its own level.